Questions whose text mixes font sizes or styles on one line are not laid out correctly. A line that pairs large bold text with smaller plain text should be laid out as tall as its largest word, so the larger text is not clipped or crowded. Today, on Mono especially, this formatting can be lost or break layout.

In the line-by-line layout in RichTextLineCreation, each measured line reads m_myRichTextBox.SelectionFont whenever the selected text is non-empty and clones it as the line's default font. When a line mixes fonts, SelectionFont is Nothing. On Mono it is also Nothing wherever the size or style changes. So the clone fails on exactly the lines I care about. I want to read the font only when the line has one font, by also checking SelectionFont IsNot Nothing. That is better than trying to pick one font out of a mixed line: myTotalHeight already adds myRichTextLine.Height, so the height should probably still come from the line itself.

Alongside this, Mono's rich text box drops the fonts of RTF set before its handle exists, so the design view should create each editor's control first. The editor's RTF should be read through MyAytRichTextBox so characters above U+00FF survive. My layout test builds a document from a plain item and an item whose RTF has a 24pt bold "Big" followed by 12pt "and small". It asserts that the mixed item comes out taller than the plain one.